The memory-game test scene builds only progress marks p1 to p10. A full cycle of seven rounds lights marks up to p12, so playing a whole cycle in tests probably fails on the missing marks. The scene should provide every mark the game uses.

MemoryGame builds the window with six hearts, a timer and a row of hidden "progress" images named p1 to p10. Seven won rounds end a cycle, and those rounds light marks up to p12. The game code probably looks up p11 and p12 by name and gets nothing, which would surface as an exception in the log. I still need to confirm exactly which marks it lights. The fix is to make the loop build twelve marks, still disabled at start, and to update the summary to say that seven rounds light p1 to p12, so the next reader knows where the count comes from. I considered making the game code tolerate a missing mark, but that would hide a real gap in the scene rather than match it to the game.

The sizes, boards and hearts need no change. A new SevenRoundsEndACycle test should play seven matched rounds and expect the "Well done!" message with no exception logged. When Play.Run's check fails, it should print the whole log so the failing exception is visible.